The tests for the database-options word are scattered and uneven. One fixture checks, through a second database, that the word can be applied elsewhere, but only with the TornPage code. Another suite checks all three page-verify codes (Checksum, None, TornPage), yet only compares the PageVerify property of the copy. Several tests also assert the sentinel values the getters return for out-of-range indexes, which is not behaviour we want to lock in. I want one place that proves, for every page-verify code, that the word read back gives another database exactly the same options.

Right now GetDbOptionsBitLayout sets a known mix of options on one database and checks how the decoded fields come out: PageVerify None, RecoveryModel BulkLogged, UserAccess Restricted. A separate test, GetDbOptionsAppliedToAnotherDatabase, builds a word with the 0xC0000 code (TornPage), reads it back from a source database, applies it to a destination and compares the full words. The other suite has GetDbOptionsPageVerifyRoundTrip, which loops over 0x40000, 0x80000 and 0xC0000, but after copying it compares only PageVerify through the server objects. No single test covers both all three codes and the whole word.

I'll fold the round trip into GetDbOptionsBitLayout. It already creates a database, logs in and reads the option word. I'll add a second database, "cpy". For each page-verify code I take that word, clear bits 0xC0000, OR in the code and apply the result to the first database. Then I read it back and assert that the two page-verify bits equal the code. I apply the read word to the copy and assert that the copy's word equals it. All other option bits stay as the layout part of the test set them, so the comparison covers the whole word under every code, not just PageVerify. Once that exists, GetDbOptionsAppliedToAnotherDatabase and GetDbOptionsPageVerifyRoundTrip are redundant and both go.

I'm also dropping the out-of-range checks. That means the Assert.Null on GetDbName(n) after enumeration, plus the block in the enumerate-one-database test that expects null, 0 or -1 from GetDbName, GetDbOptions, GetDbSize, GetLogFilesCount, GetLogFilePath, GetLogFileID, GetFileGroupFilesCount, GetDataFilePath and GetDataFileID for bad indexes. Those values are an implementation detail rather than a contract I want tests to enforce. The valid-index checks and the -1 from EnumDataBasesName on a fresh CRenvaZaInstance stay.

One edge case is that None is already the code the layout section sets, so the 0x80000 pass re-applies an unchanged value. It still has to read back and copy correctly. The order of the codes doesn't matter, because each pass overwrites the two bits. The test should pin down that each code survives being read back and that the read word reproduces the same options on the copy. It should not re-check the enum mapping, which the earlier assertions already cover.